When a monitor supports swap control but not the KVM switch code, the KVM-related visibility is decided too late. The multi-screen tab and the feature count are settled while the flag still reflects only the KVM switch code. As a result, such monitors get the wrong multi-screen tab state or count. The early check should count swap control support just as the KVM card loading does.

Right now `kvmVisibility` is first set from a single `IsFeatureSupportedAsync` call for `DP_V14_HP_CODE_KVM_SWITCH`. The comments say `LoadFeatureCardsAsync` sets it to true later when swap control is supported, but that happens after the multi-screen tab and the count have been decided. So a monitor that reports `DP_V1_4_VESA_CODE_SWAP_CONTROL` but not the KVM switch code is evaluated with `kvmVisibility` false at the point that matters. The fix is to OR in the swap control check where the flag is first assigned, so it reflects the same two codes that load the KVM card.

I could move the multi-screen decision to after `LoadFeatureCardsAsync`, but that changes ordering I haven't traced. Computing the flag correctly up front is smaller and matches how the card is loaded. The short-circuit `||` skips the second VCP query when KVM switch is already supported, which is fine. The later assignment in `LoadFeatureCardsAsync` stays and stays consistent with this one. I'll update the field doc and the inline comment. A test should check that a monitor with only swap control support gets `kvmVisibility` true before the multi-screen tab and count are computed. A second test should check that a monitor with neither code gets false.